CreateMultiFolder in the helpers wraps its whole body in a try block whose catch only rethrows. This adds nesting and noise without changing behavior, which makes the method harder to read. Clean it up so the method reads plainly and behaves exactly as it does now.

CreateMultiFolder returns true if the folder already exists. Otherwise it takes the parent path from Path.GetDirectoryName and makes sure the parent exists, creating it recursively if needed. If that fails it returns false. Then it calls Directory.CreateDirectory and returns true. All of this sits inside a try whose catch is a bare throw. A bare throw passes the same exception on with its stack trace intact, so the wrapper has no effect at all. Exceptions from Directory.Exists, GetDirectoryName or CreateDirectory already reach the caller the same way without it.

The fix is to delete the try and catch and leave the body unchanged. I'm not turning the catch into a "return false" even though the bool return hints at it. That would swallow errors callers may rely on seeing, so it would be a behavior change, not a cleanup. One edge case stays as it is: a root or null parent from GetDirectoryName behaves exactly as before. No callers need to change. A test should confirm that a nested path gets created and returns true, an existing path returns true, and an invalid path still throws to the caller.